Seeding the race-id PlayerPrefs only writes class-plus-race keys, with the car and engine parts of the key left at whatever they happened to be. Keys that include the car and engine are never seeded, so lookups for a specific class/car/engine/race combination miss. Every combination should start at 0.

Right now SetPrefabs_Class loops over the classes, sets s1 to "A_" through "E_", and calls SetPrefab_Race directly. The old comment even admits that s2 and s3 are left as they are at that moment. So the keys written use a stale car and engine prefix, or none at all. Key shapes like A_CAR_B_ENG_D_CCP, which carry class, car and engine, are probably never fully covered. The fix is to have each class case call SetPrefab_Car instead. That way the nesting goes class, then car, then engine, then race, with each level setting its own prefix before going down. I'll also update the summary and drop the stale comment.

I still need to check that SetPrefab_Car really walks into the engine level and that the engine level ends in SetPrefab_Race, with each level resetting its own string. The menu test should pin down that for every class and every race code (CCP, CR, EL, ET, ENDU, KOTH, TT), a full key such as c + "CAR_B_ENG_D_" + r exists after startup.